In the folder tree, selecting "My Documents" or any folder beneath it points at the wrong place. The documents folder name ends up in the path twice, so that folder and its subfolders cannot be browsed. These nodes should map to the real documents folder and its subfolders.

TreeView1_AfterSelect takes the node's FullPath. When that path contains "My Documents", it builds FillerDir as FillerDir2 & "\" & FullDir. FillerDir2 is already the documents folder itself, so selecting "My Documents\Photos" gives FillerDir2\My Documents\Photos, a folder that probably does not exist. Every other path is joined under FillerDir0, which is correct, so I leave that branch alone.

The fix is to treat the "My Documents" node as FillerDir2 and append only what comes after it: FillerDir2 & FullDir.Substring(12), since "My Documents" is 12 characters. Selecting the node itself gives exactly FillerDir2. A child keeps its leading backslash and becomes FillerDir2\Photos. The substring assumes the name sits at the start of the path. The condition, though, still matches the name anywhere, so a deeper node with that name still needs a look. I'll update the comment to match. A test should pin the folder produced for the bare node and for a nested child.